The main page misbehaves in three cases. When an asset bundle download fails, the completion handler still plays the success sound and carries on as if the bundle arrived. When the IP product list has fewer than three entries, the hard-coded starting index points past its end. And on iOS devices the platform is reported as 1 when it should be 2, because the OS string's letter case does not match the check. Each case should be handled correctly.

In the download callback passed to mAbDownloader.Get, the code ignores isSucced. It plays the button004 sound, hides mABLoadingProgress and calls mParticle.Play() no matter what, and then goes on with the rest of the success path. I want a failure to return early. Before returning, it should hide the progress bar and stop the particle effect, so the UI does not freeze mid-load and nothing tries to use missing data. In the IP-list block, index starts at a fixed 2. With a one- or two-item list, that points past the end wherever it is later used as a position. Clamping it with Math.Min(2, list.Count - 1) keeps the default of 2 for longer lists. An empty list would still give -1, so that case probably needs a separate look.

For the platform check, I only need StartsWith to ignore case. The report string itself stays SystemInfo.operatingSystem, so I don't want to lowercase it. Tests should cover a failed download (no sound, no play, progress hidden), lists of one to three items, and an operating system string that begins with "iOS".